On the limit-break screen, when a unit has both typed and untyped skills, an untyped skill that comes after a typed one can be drawn on the wrong panel. Untyped skills should always fill their panels in order, whatever typed skills come between them.

In the skill loop, one index, `currentPanelNum`, serves two purposes. A typed skill (`skill_type != 0`) is placed on the first panel whose title type matches, so that branch probably reassigns `currentPanelNum` to the matched panel. The level bar and next-cost label are then written to `skillPanels[currentPanelNum]`. Only untyped skills increment the index afterwards. Because the typed branch overwrites the shared index, the next untyped skill starts from the typed skill's panel instead of the next free untyped slot, so it can overwrite that panel or skip slots.

I'll keep a separate `normalPanelNum` that only untyped skills advance, and set `currentPanelNum` from it at the start of each iteration. The typed branch can still redirect `currentPanelNum` for its own skill. I'm not switching to a second set of panel writes because every draw call already reads `currentPanelNum`. A test should use orders like untyped, typed, untyped and check that the untyped skills land on panels 0 and 1 while the typed skill sits on its matching panel.